The broken-line chart popup is hard to read and maintain. Its private helpers use single-letter parameters and locals like a, b and c for score data, cycle type, gap spacing, epoch seconds, rate bounds and line endpoints, so every call site and branch has to be traced to learn what a value means. I want descriptive names throughout these helpers, matching the cleanup in the crosshair and race-path scripts. Behaviour must not change at all: chart layout, labels, reward tips and drawn links should look exactly the same. Only readability should improve.

Today the popup's private helpers take opaque parameters. SetListPosXY and SetPointLabels take a ScoreData named a and a ScoreCycle named b. SetListPosXY also keeps a float c, the horizontal gap between chart points, which is the level line width divided by 12 for a season or by 6 for a week. GetWeekOfYear and GetYear take a float a that is really epoch seconds added to a 1970-01-01 DateTime. GetWeekDayName maps an int a to a localized string held in c. ShowHistoryLine and ShowRewardLevels take ScoreData a, and ShowRewardTips takes floats a and b that are the lower and upper rate bounds used both for filtering rankAwardConfigList and for the vertical mapping. GetAngle and DrawLine take two points a and b that are the segment's start and end.

Nothing is broken in behaviour. The need is comprehension: the comments already explain what each value is, so the names are the only thing working against the reader. The other scripts in this cleanup (CrosshairControl, the training waypoint builder, the spawn-grid code) get the same treatment, so this file should follow that naming style.

I will rename by meaning: scoreData and cycle for the data and cycle parameters, step for the gap spacing, epochSeconds for the time helpers, day and name in GetWeekDayName, minRate and maxRate in ShowRewardTips, and from and to in GetAngle and DrawLine. The obvious alternative is to also tidy adjacent oddities, such as the noisy Debug.Log banner in ShowHistoryLine, the "ppppp" link name, or the switch in GetWeekDayName that could become a string format on "Weekly" plus the day. I am leaving those alone. Changing log output, object names or lookup logic would turn a pure rename into a behavioural change and make the review harder. The minRate/maxRate names in ShowRewardTips also match the minRate and maxRate already used in ShowHistoryLine's point mapping, which keeps the comment about the two sharing one vertical mapping honest.

Edge cases are all about not altering semantics. The shadowing risk is the main one. I need to check that the new names don't collide with fields on BrokenLinePopup or its UIControllerBase parent. Names like step, name, from, to, minRate or scoreData would otherwise silently shadow a member. "name" in particular is a Unity Object property on MonoBehaviour-derived types, so a local called name hides this.name inside GetWeekDayName. That is legal and harmless here because the method never reads the component's name, but I should confirm it. "from" is a contextual LINQ keyword and is fine as a parameter name outside query expressions. The failure path in SetPointLabels still logs the unparsed history time and falls back to zero, and the 12-gap and 6-gap divisors stay as they are.

Because every renamed symbol is a private parameter or local, no call sites outside these methods change. Internal calls such as SetListPosXY calling SetPointLabels, and DrawLine calling GetAngle, pass values positionally and keep working. I should still check that nothing invokes these by reflection or uses named arguments, though that is unlikely for private methods.

For testing, the point is equivalence. A check should pin down that for a week cycle the seven labels and positions are unchanged and that for a season cycle thirteen points are spaced by width over 12. GetWeekOfYear and GetYear should return the same values for fixed epoch inputs, including one near a year boundary where week 53 can appear. GetAngle should still give degrees counter-clockwise from +X in the range -180 to 180 for known vectors. ShowRewardTips should place tier tips at the same heights for given minRate and maxRate. In practice, compiling cleanly and comparing the rendered popup before and after is most of the value.